When I diff two EA models where one side adds a connector, such as a Dependency from MyClass to Noted, the connector does not come through as a proper UML relationship. It should be listed as a new entry on Mine under its GUID. Its element should be a dependency whose client is the source element and whose supplier is the target. It should also sit under its source element in the tree, the way relationships are owned by their source in UML. Without this, connector changes between model versions are missing or incomplete in the diff.

ToUmlConverter already adapts how the EA rows are tied together before the UML facade sees them. GetOwned adds, on top of the base result, every object that points at the owner through one of the DiagramOwnerReferences. Convert renames those same out-references to Consts.IN_OUT_REF_NAME so that a package owns its diagrams and a diagram owns its nodes and edges. Connectors get none of this. The reader ties a connector to its ends only through references grouped as "Uml2_Source" and "Uml2_Target". Those names mean nothing to the facade, which probably reads Source and Target by the MyUmlReference property names and ownership through IN_OUT_REF_NAME. So a connector row has no owner in the tree, and its dependency has no resolvable client or supplier.

I want to follow the diagram pattern instead of special-casing connectors somewhere else. In GetOwned I append "Uml2_Source" to the in-reference names I look up, so an element owns every connector that starts at it. In Convert I map each reference group name to the extra names the facade should see. "Uml2_Source" becomes IN_OUT_REF_NAME plus Source, and "Uml2_Target" becomes Target. A small dictionary expresses this better than more ternaries. Unlike the diagram case, I keep the original reference next to the copies rather than replacing it. Other code may still read the Uml2_ names, and duplicating is cheaper than finding out. The expansion runs after the diagram rename. Since "Uml2_Source" is not one of the DiagramOwnerReferences, the two steps do not interfere.

Some things I still need to check. Giving a connector an IN_OUT_REF_NAME reference assumes that name means "owner" to the facade, as it does for diagrams. The doubled references, Source alongside Uml2_Source, must not make the diff report spurious reference changes. A connector whose source and target are the same element should still resolve both ends.

The test adds a t_connector row of type Dependency from Object_ID 1 to 4 on Mine only. It asserts that the diff has exactly one entry for that GUID, that it is New on Mine, and that its element is an IMyDependency with Client named MyClass and Supplier named Noted. To build this on EaModelTests' base model, LoadAndDiff and NewContext there have to become internal.